In the race scene, the held prop's button and the egg button do nothing when pressed, so players cannot use the prop they picked up or lay an egg behind their ball. Both should work from the run screen. The egg count and mask under the egg button should also be reachable, so the race UI can be driven and checked end to end.

The scene setup already registers the run UI's children through Scene.At: the result UI, the pause buttons, and a list of plain elements such as teachUI/CloseBtn, PropObj/propImage and the AI name and distance texts. Nothing connects PropObj or EggBtn to a handler, so pressing them has no effect. The behaviour probably lives on the player, as methods named UseProp and LayEggs. I will bind them with Scene.Method on player.player. The binding only happens when Single("Player") returns a Player whose player field is not null, so a scene without one still sets up. I am adding EggBtn/EggsNum and EggBtn/maskImage to the existing Scene.At list rather than giving them their own loop.

Another way would be to register the buttons with Scene.At and have the UI code find the player itself. The player already holds both methods, though, so binding the buttons straight to them is simpler. The new WarTests cover the ticket, matchmaking and racing. I should also add a case that presses PropObj while a prop is held and EggBtn during a race, and checks the egg count changes. I still need to confirm that the count decrements as I expect.